When splitting MEP elements, an error while processing one selected element quietly stops the loop. Elements already split stay split and the rest are skipped, so the model is left half-changed. A failure should instead abort the whole split and leave the model as it was before the command ran.

Both catch blocks in the splitting code log the exception message and stack trace via Trace, flush, and then break out of the loop over the selection. The comment on the first block says as much: the remaining selected elements go unprocessed. The changes made before the failure survive, though, because execution carries on to the normal end of the command. That end presumably assimilates the transaction group. The user ends up with a partial split and no clear sign that anything went wrong.

I want to rethrow after logging instead of breaking. The exception then leaves the method before the group is assimilated. An unassimilated group should roll back everything done so far. I keep the Trace logging so the diagnostic output stays. I still need to check how the group is disposed or rolled back on the exception path, and whether an outer handler turns the exception into a proper failed result. A test should make one element fail partway through a multi-element selection. The model should then show no splits at all and the command should report failure.